Several row-building methods in the bill and transaction code assign a freshly built model to a local variable whose only use is to be returned on the next line. This happens for the bill list model and for the grid row models. Across the related files there are similar redundant temporaries and two-step index updates. The code should read more directly with no change in behaviour, so reviewers can see what each method produces without stepping through throwaway variables.

In this file, four local functions follow the same pattern. One builds a `BillListModel` into `models`, and three build a `GridRowTModel` into `bodyRow`. Each fills an object initializer, then returns the variable right away. The temporary carries no meaning and nothing reads or changes it between the assignment and the return. So I can return the initializer directly. The early `return null` when `availableQuantity <= 0` stays ahead of the construction, and the initializer contents are unchanged. I considered extracting a shared factory for the grid rows, since three of them look alike. But their fields differ: one sets `DetailsId` and `ItemType`, another sets `IsLoaded` and `PreTransactionId`. A helper would mix up distinct cases, so I keep each initializer inline and only drop the indirection.

The same cleanup applies to the sibling files. `GetOwnFirm` returns its query directly. `BuildDocumentPath` declares `desktopPath` at the point of assignment and returns `Path.Combine` directly. The column loop and the `StepForward`, `StepBack`, `MoveNextBillRow` and `MovePreviousBillRow` methods use `++` and `--`, and their clamping checks stay as they are. The `taxAllocations` null fallbacks assign the new list directly. `ClassifyTransactionEntity` returns its parameter instead of an alias. None of this should change output. Existing tests or a quick render of bills and grid rows should still produce identical values, including the rounded `Amount`, `SNo = i + 1`, and the null skip.